The comments in the generated JNI invoker bindings claim that cached method IDs live in static fields. They say the lookup happens once against the first instance's class and is shared across instances. That is not how the fields behave. The comments around HasComplexNumber and the other invoker members need to describe the caching as it really is: per field of the invoker, against its own class_ref. Readers shouldn't be misled about lifetime or sharing.

The HasComplexNumber getter checks whether id_hasComplexNumber is still IntPtr.Zero. If it is, it calls JNIEnv.GetMethodID with class_ref, "hasComplexNumber" and "()Z". Then it calls CallBooleanMethod on Handle. The comment above that code says the ID lives in a static field and that later instances reuse the ID resolved against the first instance's class. The summary on the property repeats "static method ID". The comments around these fields treat them as belonging to the invoker, so the wording should say the lookup happens once per instance, against that instance's own class_ref. I still need to confirm that at the field declarations. The same static claim appears in the other invoker files too: Im, IsUnit, Inc, Add, EqualTo, IsOneIdentityAST1, IsPattern, IsFree and IsFreeAST, and IsFalse. One also says the ID is cached "for the process", and another says it is "shared by all instances". All of these need the same correction, or they will contradict each other.

I'm only fixing the documentation. I'm not turning the fields static. That would change behaviour and lifetime, and the comments exist to describe the code. The statements that stay true are kept: the zero-check write, the "()Z" meaning, the failure when the signature string doesn't match, and the fact that racing threads store the same ID. No runtime behaviour changes, so there is nothing new to test beyond a successful build.